The return-file writer for card transactions is hard to read because it wraps values that already have the right type in explicit conversions. Log messages passed to the logger are cast to string, numeric fields passed to Str are cast to decimal, amount divisors are written as a converted 100, and the loop counter increment is cast to int. These conversions add noise to code that people review for TEF output problems. I want them cleaned out here and in the related TEF programs. The file lines, amounts and log text must stay exactly as they are now.

This program writes the TEF return text file line by line through dfwptxt and dfwnext, and it logs progress through gerarlog, which it calls via ClassLoader.Execute. Many expressions carry a conversion that changes nothing. Each args array is built as {(string)AV13TextoLog}, although AV13TextoLog is already a string. Each numeric argument to StringUtil.Str is wrapped in (decimal)(...): Quantidadeparcelas, AV15Indice, AV10InfoPagamento.Count. Each cents-to-reais conversion divides by (decimal)(100). The loop counter is advanced as (int)(AV22GXV1+1). A reader has to check every one of these to confirm it is harmless, and that slows down every review of how the file is built.

The plan is to drop only the conversions that the compiler would apply implicitly anyway. The other choice the code suggests is to leave everything alone, or to go further and rework the repeated blocks that divide by 100. Both are out of scope. The goal is only to reduce noise, and the easiest way to show that output is unchanged is to touch nothing but the casts. Control flow, field order, the Str lengths and decimal places, and the padding all stay the same.

The division is the place I need to be most careful. NumberUtil.Val(..., ".") / 100 stays a decimal division only if Val returns decimal, so that the int literal is promoted. I believe it does, because the result goes into AV14Valor and is later formatted with 2 decimals, but I will confirm the return type. If Val returned an integer type, dropping the cast would quietly turn 1234 into 12 instead of 12.34.

Str also needs a check. I think it takes a decimal. A short such as AV15Indice, or an int such as Count, then converts to it implicitly. If Str also had a double overload, a short argument could become ambiguous or resolve differently, so the overload set still needs a look. AV22GXV1 must really be an int, or the increment will not compile without its cast. In the args arrays, a string boxes to the same object whether or not it is cast, so gerarlog receives exactly the same value.

The same cleanup applies to the related programs. Status and installment values go to Str there as well. Comparison results are wrapped in (bool). There is an (int)(100) in the dfrgtxt call, and string, bool and IGxCollection casts appear in other args arrays. One exception matters: a cast such as (short)1 in an args array has to stay. Without it the literal boxes as an int, and the called procedure probably expects a short. I will keep any cast that decides the boxed type.

A test should pin down the file content byte for byte. The cases to cover are a card with 0 installments, which still produces a "QuantidadeParcelas|0" line; amounts with no separator, such as "1234", which become 12.34 in the Str output with length 10 and 2 decimals; and amounts that already contain "." or ",". It should also check the card suffix: AV15Indice 2 gives "_02" and 9 gives "_09". The "QuantidadeCartoes|" line should carry the collection count, and the log lines should keep the card number and the zero-padded NSU text unchanged.